When the assistant-node placement step cleans up its dummy node, the dummy's outgoing edges are re-attached to the parent node while the loop is still walking the dummy's out-edge cursor. This can skip edges or walk invalid ones. Every child should reliably end up on the parent before the dummy is removed.

Today the cleanup gets an out-edge cursor from dummyNode and calls ChangeEdge on each edge while still walking that cursor. ChangeEdge moves the edge's source from the dummy to parentNode, so the edge leaves the very out-edge list the cursor is walking. After that, cursor.Next() probably steps off the moved edge into the wrong list or past a neighbour. Some children could stay on the dummy and then disappear or break when the dummy edge and dummy node are removed.

I fix this by walking the cursor once just to collect the edges into an EdgeList. Then I turn it into an array and re-attach each one to parentNode, keeping its target. That way the loop never changes the list it is walking. Taking a copy before changing anything is the simplest answer, and it keeps the order. The rest of the method, getting and removing dummyEdge, stays as is. A test should give the dummy several children and check that all of them end up under the parent, none are left on the dummy, and they keep their order.